On the map, the van sometimes jumps to level 3 even when the saved van position is something else. This happens when it is already at one of the points beside level 3. When the saved position is 4, the van does not turn to face the right way. The total-stars label shows 0 on a fresh save, while the level manager treats a missing star count as 5. The van should move to level 3 only when 3 is the saved value, it should face correctly at 4, and both screens should agree on stars.

In the Start logic, the two getPos2 == 3 branches are written as `getPos2 == 3 && a || b || c`. In C#, && binds tighter than ||, so only the first position comparison is tied to the saved value. If amb1 sits at pos4 or PosReturn4, the first branch fires whatever getPos2 is. It swaps the sprite to van2, moves the van to PosReturn3 and overwrites "VanPos" with 3. The same applies to the second branch and posReturn1, pos2, posReturn2, posMg and posRMg. getPos2 probably comes from "VanPos", so one stray load corrupts the save as well. The fix is to wrap each group of position checks in parentheses so the saved value gates the whole branch. I am keeping the existing position lists rather than reordering or merging the branches. The intended grouping is clear and the rest of the chain depends on this order.

The getPos2 == 4 branch moves amb to pos4 but mirrors amb1. Every neighbouring branch sets the scale on the object it moves, so this one should mirror amb. In the test scene amb and amb1 are the same object, so this mismatch would not show up there. In a real scene they may differ, which is worth a look.

The stars label reads "stars" with no default, so a missing key shows 0. The comment says LevelManager uses 5. I am passing 5 as the default so the two agree.

The existing map test has to expect "5" instead of "0". The scene builder needs an optional starting van position. A new check should place the van at points beside level 3, set "VanPos" to 0, and assert that the van stays where it was and that "VanPos" is still 0.